Mount types are passed around as bare integers: 0 and 6 for the ladder ends, 7 for the mine cart, 8 and 9 for the car sides, 200 for sleeping, 201 for falling onto the floor, 9000 for the tied mine cart, and others for crate dragging and pickups. The same numbers are repeated across several scripts, and only comments say what they mean. We want each mount type to have one shared, named definition that every script uses. Then adding or checking a mount type no longer means hunting for numbers that have to match.

Right now the ladder-finish handler treats a mount as a ladder only when mountType is 6 or 0, and it then sets _isOnLadder and subscribes to AnimatorLayerWrapper.OnAnimatorStateChangedEvent. The animator switch matches 200, 201, 8, 9, 7 and 9000 and plays the matching Base Layer state. Elsewhere, _mountID is set from MountAnimationType using those same numbers plus 2 for crate dragging, and pickup code uses 11 and 12 for the mid and high animations. Nothing ties these together. A typo in one place would quietly send a character to the wrong animation, or skip putting it on the ladder.

I'm putting named constants on MotionSystemConfig and replacing the literals in all four places at once. They have to be const and not static readonly, because C# case labels need compile-time constants. An enum would mean casting at every int boundary, and the mount ID probably travels as an int through shared events. The values must stay exactly as they are, since animator setups and any serialized data likely depend on them. I am only converting the values this change touches. The pickup value 5 and the default branches stay as they are for now, and 5 still needs a look later. A test should check that every constant equals its old literal and that each mount type still plays its state. It should also check that only the two ladder types set _isOnLadder.